The exporter that turns an Altium board into an Ansys layout builds a new PCB contour maker for every pad on the board and asks the server interface for it again inside the component pass. On large boards this means a lot of repeated setup. Progress reporting is also tangled: the layer-setup routine advances the progress bar itself, while every other stage does so from the main export flow. I want one contour maker and one contour utilities object per export, shared by the component and pad stages. I also want all progress steps driven from the top-level export sequence so the stages are easy to follow.

Right now the export routine calls AddLayers, then walks nets, and further down calls AddComponents(serverInterface). AddComponents pulls its own PCBContourMaker from the server interface. It also calls serverInterface.PCBContourUtilities() once per component, inside the foreach header that feeds PcbHelper.GetPhysicallyConnectedPads. Right after that, the pad loop calls serverInterface.PCBContourMaker() for every IPCB_Pad it passes to AddPad. So the number of contour makers grows with the pad count. Separately, AddLayers ends with layout.SetLayerCollection followed by ProgressReportingService.ProgressStep(). That makes it the only helper that reports progress from the inside.

My fix is to get the contour maker once in the export method, just before the component stage, and reuse it for both AddComponents and the pad loop. I'll change AddComponents to take an IPCB_ContourMaker and an IPCB_ContourUtilities instead of the whole IPCB_ServerInterface, and fetch the utilities once at the call site. The method could keep the server interface and cache the utilities itself, but then the pad loop still couldn't share the maker. Passing the concrete collaborators also makes the dependencies explicit. This relies on the contour maker holding no per-pad state, so one instance can serve many AddPad and GetPhysicallyConnectedPads calls. I believe that holds, but I should still check how AddPad and PcbHelper use it.

For progress, I'll remove the ProgressStep at the end of AddLayers and call it right after AddLayers in the export method. The total count of steps stays the same, so whatever sets the progress maximum needs no change. The step still fires after the layer collection is set, because SetLayerCollection runs inside AddLayers before control returns. I should probably check that nothing else calls AddLayers and relies on it reporting progress.

To test, I'd export a board with several components and check two things. First, pads without a net still pick up the net of a touching pad on the same component. Second, the exported pads match what the per-pad contour maker produced before. The progress step count for a full export should also be unchanged.